The masked-input helper has three problems. The built-in 'P' (punctuation) mask does not match the characters it is meant to, because its regex character class ends too early. The generated client script breaks or changes meaning when a range regex contains quotes or backslashes, which the 'P' definition does. And the shared table of range definitions can be corrupted, or fail during enumeration, when several requests register ranges or build the script at once. The punctuation mask should work, the emitted definitions should reach the browser intact, and concurrent use should be reliable.

Today m_WildCardDefs is a static dictionary mapping mask characters to regex strings. It is seeded with entries like 'A', 'L', '#', 'P', 'N' and '?'. AddRangeDefinition either returns the key of an existing identical range or allocates the first free character between m_iAsciiStart and m_iAsciiEnd. GetDefinitionsScript runs strFormat over every entry, with {0} as the key and {1} as the raw regex.

The 'P' entry is the first bug. In the pattern, the '[' near the end is meant to be a literal, but the ']' right after it closes the character class. What follows is then read as a literal sequence and a stray ']'. So 'P' matches one character from a shortened set only when a long fixed suffix follows it, which is not a single punctuation mark. Escaping that inner ']' keeps both brackets inside the class. Inside a class, a backslash before ']' means the same thing in .NET and in JavaScript, so one definition works on both sides.

The second bug is in GetDefinitionsScript. It splices the regex text straight into a script. When the format puts {1} inside a quoted JavaScript string, the double quote in the 'P' definition ends the string early. Any backslash is also eaten by JavaScript string parsing before the regex ever sees it. I will pass each value through HttpUtility.JavaScriptStringEncode, which needs the System.Web import. It is better to encode in one place than to pre-escape each stored definition. The stored strings stay valid regexes for server-side use, and callers of AddRangeDefinition don't need to know about script quoting. This does change the contract: {1} is now meant to sit between quotes. I'll say so in the summary comment. Every caller that builds a format string probably needs a look, to confirm it already quotes {1} and does not use it as a bare regex literal.

The third issue is that the dictionary is process-wide and is touched from concurrent requests. AddRangeDefinition does a check, then a search, then an add. Two threads asking for the same new range could each get a different key. Two threads adding at once could corrupt the Dictionary. GetDefinitionsScript enumerating while another thread adds could throw because the collection was modified. A ConcurrentDictionary would not make the check-then-allocate step atomic, so I'll lock. The whole body of AddRangeDefinition, including the return, goes inside the lock, and so does the enumeration in GetDefinitionsScript. I'll lock on m_WildCardDefs itself. It is private and static, so no outside code can take the same lock by accident.

The logic inside the lock stays as it is. '\0' still means "not chosen yet". If a value is found in the table but no key is located, it still throws "Programming Error". Running out of keys still throws "No available range keys". Both throws now leave the lock through normal exception unwinding.

Tests should check several things. A regex built from the 'P' definition should match each of '[' and ']' as a single character, and should reject letters. The output of GetDefinitionsScript, when {1} is wrapped in quotes, should parse as JavaScript, and the 'P' string it yields should equal the stored definition. Many parallel calls to AddRangeDefinition with the same new range should all return the same character. Running it in parallel with GetDefinitionsScript should not throw.